Shield blocks start out green, but a hit currently leaves a green block unchanged, so shields never take damage. A hit on a fresh block should begin the damage sequence: it turns yellow, then red, and then the block is destroyed. Only then can shields be worn down.

Today, OnCollisionEnter in block reads the material colour and destroys the colliding object. It then turns the block yellow only if the colour is none of green, yellow or red. A green block matches none of the branches, which the existing comment admits, so hits leave it alone. Shield pieces are green when they spawn, so the shield can never be damaged. The green exclusion is the whole cause.

I'm removing the green check from the first condition, so any colour that is not yellow or red becomes yellow. The yellow-to-red step and the destroy-on-red step stay as they are. I'm also removing the stale comment and updating the summary so it describes the new sequence. One edge case: the check is an exact Color equality, so a tinted green that isn't exactly yellow or red also becomes yellow, and that is fine. The new tests build shield pieces with a green material. A test should hit a green block and expect yellow, then red, then destroyed, and check that the projectile is removed on every hit.